Tracker references such as "i15", "i12", "i16", "J10", "J12" and "J13" are baked into test names, temp folder prefixes, table and view names, and source comments. They mean nothing to anyone reading the code later. Test fixtures and comments should describe what they are for, not which ticket they came from.

In the settings migration tests, cTestInstall is "i15 migration test". The FFolder temp directory is prefixed "i15-migration-" plus a GUID. The "i15" only echoes an issue number. The same thing shows up elsewhere: the run-statements test table is "i12_run_rows", the database-objects dialog test builds tables and views prefixed "i16_", and the main form's comments and a region name carry "(issue 15)", "(J10)", "(J12)" and "(J13)". I'll drop the tags and keep the descriptive part, so this file gets "migration test" and "migration-". The other files get "run_rows", a "scan_" prefix and plain comments.

Only the labels change. The GUID suffix still keeps each temp folder unique. The install name is probably used as a registry or settings key under FSettings, and that key is created and cleaned up within the test. The new names have to match everywhere they appear. In the view test, the uppercase filter "SCAN_V_SA%" and the expected names "SCAN_V_EMP" and "SCAN_V_SALES" must line up with the created objects. The existing tests should pass unchanged once I rename.